When a saved material or texture settings file is loaded back, the filter, transmit, pattern scale, phong, ambient and reflection values only come back correctly on machines whose regional settings use a comma as the decimal separator. On systems set to use a dot, such as an English locale, the numbers are misread. They end up far too large, which makes the up-down controls throw, or they are rejected outright. Loading a saved file should restore these values the same way no matter which regional settings the user's Windows is configured with.

The loader pulls the numeric values out of the stored text: the filter and transmit values from filterdizi, the scale after "scale" in the image_map line, and phong, ambient and reflection from the finish tokens. Each one is trimmed, and every "." is replaced with ",". The result is handed to Decimal.Parse with no format provider, so the parse uses the current thread culture. The comment already says the replacement assumes a culture with a comma decimal separator.

That assumption is the bug. Under a culture where "," is the group separator, "0,5" probably parses as 5 or fails to parse. The comment also notes that assigning a value outside the control's 0-1 range throws, so the load aborts. The outcome depends entirely on the user's regional settings.

One option is to stop replacing "." and parse with CultureInfo.InvariantCulture. That would be cleaner, but the comma replacement is already applied to every value here, and I don't want to change how the strings are normalised. Instead, I'll keep the normalisation and pass an explicit NumberFormatInfo whose NumberDecimalSeparator is ",", together with NumberStyles.Float. The comma then always means the decimal point, whatever the thread culture is. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. That suits single scalar values. The code adds System.Globalization for this. I'll construct the format object inline at each call, since there are only six of them.

One edge case remains: values outside the controls' ranges still throw on assignment, and this fix doesn't change that. A test should load a file containing, say, "filter 0.5" and "phong 0.3" under both en-US and tr-TR thread cultures. It should assert that the controls receive 0.5 and 0.3 in both cases. Any other places in the project that parse these values the same way should probably get the same treatment.